The loop that rebuilds the audio device submenu names its loop variable `DeviceCount`, but the variable is really the position of each device in `AudioDeviceList`. That makes the code read as if it were counting something. It should be renamed so the menu-building code reads clearly, with no change in behaviour.

The loop clears `SubMenu_AudioDevice.DropDownItems` and then walks `AudioDeviceList` from zero up to, but not including, its `Length`. For each entry it builds a `ToolStripMenuItem` whose text is the position, a colon, and the device `name`. It checks the item when that position equals `AudioDevice`, hooks up `Click_AudioDevice`, and adds the item. The variable `DeviceCount` is used as an index everywhere: for the lookup into the array, in the label, and in the comparison with the selected device. The name suggests a total rather than a position, which is misleading, especially next to the `AudioDevice` comparison.

I'm renaming it to `DeviceIndex` inside the loop only. Its scope is the `for` statement, so nothing outside needs to change. The bounds, the label format, the check logic and the handler wiring all stay identical. A test, if any, would only confirm that the menu still lists every device in order, with the label and checked state unchanged.